The prefix word search misbehaves in two cases. A search term that contains spaces or apostrophes, such as "o'n" or "D 0", fails to find the matching keys. On a descending index it walks the tree in the wrong direction and misses records. Both cases should return the same matches as an ascending search with plain text.

The search turns the input into a key string with SyriVan.KeyStringConv and compares only the first inKeyString.Length characters of each stored key. Judging by the '\0' padding, the conversion probably leaves trailing nulls where spaces and apostrophes were removed. Those nulls count toward the prefix length, so "o'n" has to match more characters than the real text, and the padding is compared too. I trim the trailing '\0'. If trimming leaves nothing, as when the input is only spaces, I keep the untrimmed string so the prefix never becomes empty.

When there is no match, the descent picks the left child if cmpResult < 0 and the right child otherwise. On a descending index the greater keys sit on the left, so I negate cmpResult when getKeyOrder() is not 'A'. I flip only the sign that chooses the branch and leave the match test alone. The similar word search in the other file needs the same two fixes. Tests should cover "o'n" and "D 0", and a descending subindex where results come back in descending order.